Several button and star scripts use local variable names that mislead or say nothing. Examples are `km` for an image button, `temp` for a theme label, `spriteRed` for a background sprite that is sometimes turned green, and `star` for a fragment. These should be renamed to describe what they hold, so the code is easier to read and maintain, with no change in behaviour.

In CreateThemeButtonsScript the loop fetches the button's UIImageButton into a local named `km`. It then sets hoverSprite, normalSprite and pressedSprite all to "Theme" + i. The name `km` says nothing about what the object is. I rename it `imageButton` to match its type and role. The same kind of problem shows up elsewhere: `temp` holds the themeName label, `spriteRed` holds the Background sprite even when it is set to green, and `star` loops over starfragments. I give each of them a name that describes it: `themeLabel`, `background` and `fragment`.

These are local-only renames, each inside one method scope, so nothing outside depends on them. The behaviour must stay identical. Each rename has to cover every use within its scope, and the new name must not clash with an existing local. In ButtonClickScript, `background` sits beside `button`, which is fine. No new test is needed beyond confirming that the build compiles and the themes and buttons still behave as before.